The report-generation models use cryptic names for their font fields: `ff` for the Arial font family and `ff1` for the Segoe UI Symbol font. Anyone reading the Word-document building code has to look up the declarations to know which font is applied. Descriptive names are wanted so the formatting code reads clearly.

The class declares a static readonly `ff` holding Arial and an instance field `ff1` holding "Segoe UI Symbol". These are used throughout the document-building code. Here that means the job-description chapter, where three paragraphs (the introductory text, a spacer and a trailing empty paragraph) each call `Font(ff)` before `FontSize(10)`. The names say nothing about the font. The symbol font matters in one place in particular: it is applied to cells holding the ✔/✘ markers, so the distinction is easy to miss. I'm renaming them `arialFont` and `symbolFont`. The alternative would be a comment at the declaration, but that doesn't help at the call sites, where the confusion happens.

This is a pure rename with no change in behaviour. Every reference across the partial-class files has to move together, or the build breaks. That covers the measuring-point tables, the risk-index headings, the optical-radiation summary tables and the cell-property helper, along with this chapter. The compiler will catch any reference I miss. No new test is needed beyond confirming that generated documents keep Arial and the symbol font where they were before.